The match-scoring code compares the running score against MinimumMatch with an explicit decimal cast in two places, while the vendor-stage guard uses MinimumMatch directly. This inconsistency makes the threshold's type look uncertain. The comparisons should read uniformly, with matching behaviour unchanged.

The scoring method adds a weighted date-and-total score and returns true early once matchScore reaches the minimum. Otherwise, when both vendors are present and the score is within 0.15m of the minimum, it adds a weighted vendor score and checks again. Both return checks write (decimal)MinimumMatch. The vendor guard computes MinimumMatch - 0.15m with no cast, which only compiles if MinimumMatch is already decimal or converts to it implicitly. So the casts are probably redundant, and their presence wrongly suggests the threshold is a double that needs converting.

I am dropping the casts so all three comparisons use MinimumMatch the same way. I am not adding a cast to the guard instead. That would add noise, and if the threshold were ever changed to a double it would hide precision loss rather than surface it as a compile error. The inclusive >= comparisons stay as they are. I still need to confirm where MinimumMatch is declared and that it is decimal. A test should pin a score exactly equal to the minimum returning true at both stages.